When the settings dialog is cancelled without a valid licence, the saved network data is reloaded as is. Network storage can then switch back on, which should not happen without a licence. Cancelling should leave network storage off, just as it is when settings are first created without a licence.

Today `wndButtonCancel_Click` calls `Load_Network_Data` and then picks `Load_Data(NetworkSettings.SettingsFilePath)` or plain `Load_Data()` depending on `NetworkSettingsMode`. It never goes through the licence-aware loading that settings creation probably uses. So if network data was saved earlier with `NetworkMode` on, cancelling restores it regardless of licence state. I will replace that inline branch with a call to `CheclLicenseAndLoadData`, the method with the unclear spelling that already does the licence handling and the loading. That keeps one path instead of duplicating the decision in the cancel handler. I still need to confirm that it covers the `SettingsFilePath` case the old branch handled. `UpdateDialog` and `Close` stay after it.

The test builds `Settings` from `Program.LäsLicens("License.bin")`. It sets `NetworkMode` to true and `MainFilePath` to the test folder, then calls `Save_Network_Data`. Next it invokes the cancel handler through `Anropa` and asserts that `NetworkMode` is false. This matches what the existing `AssertNätverkAvstängt` checks for freshly created settings.